When I save an online certificate path, the value in gonline_cert comes back with every backslash doubled. Typing D:\cert\kb02 stores D:\\cert\\kb02, and the grid shows that doubled form too. This happens both when saving one institution and when applying a path to several checked institutions at once. A stored path that differs from what was typed breaks any use of it as a real Windows path. The path should be stored and shown exactly as entered, and rows for other MAC addresses should stay untouched.

In the database layer, both the single-save method and the bulk method rewrite szCertPath before building their SQL. Each does Replace("\\", "\\\\") and then Replace("\\\\\\\\", "\\\\"). That doubles every single backslash and then folds any run of four back to two. An ordinary Windows path therefore always ends up with doubled separators. The current tests hide this. One asserts the doubled value as if it were intended. The bulk test sidesteps backslashes entirely by typing E:/npki.

The cleanest fix is to drop the rewrite in both places and store szCertPath as received. The folding step suggests someone meant to make the escaping idempotent, so that already-doubled input stays doubled. That still corrupts every normal path, so I won't keep any variant of it. Before I rely on this, I need to confirm that the SQL each database type builds, including the POSTGRE branch and the wildcard szWhere path, stores backslashes literally and does not treat them as escape characters. The new test expectations only hold if it does. Paths already stored doubled are not converted by this, which is probably worth noting separately.

The tests should pin down the exact stored values. The single save of D:\cert\kb02 should store it unchanged while the AABBCCDDEEFF row keeps C:\other, and the grid should show the same text. The bulk test should switch to a real backslash path, E:\npki, and check that every checked institution gets it verbatim while kb02 keeps C:\other.